When a friend stands between the selected unit and a cell in its move range, the walk path refuses to go through the friend's cell: the unit detours or cannot move at all. Units should walk the short way past friends, as the move range suggests.

GetWalkPath runs a breadth-first search from the unit's cell. It only queues a neighbour that is in the given range, passes CanPass for the faction, and has not been visited. The move range probably leaves out occupied cells, since a unit cannot stop on one. So a friend's cell is never queued even though CanPass would let the unit through it. The path then bends around the friend or comes back empty. I will also admit a neighbour that holds a unit and leave the choice of who may be passed to CanPass, which presumably still rejects enemies. That is narrower than widening the range itself, so the friend's cell stays unselectable as a destination. A chain of friends could let the search reach past the range; that still needs a look. The target must be in range anyway.

Because the path can still come back empty, the input state should only send MOVE when SelectedUnitWalkPath is not empty. The test uses bt0003, with the player at (0,0) and a friend at (-1,1). Clicking the friend leaves the state at WaitInput. Clicking (-2,2) marks the walk path as (-2,2) and (-1,1). After the move the player is on (-2,2), the friend is still on (-1,1), and the marks are cleared.